The rounded top of the generated mesh comes out broken. Its ring vertices land at the very start of the vertex buffer, over data already written there. They also run rim-first, while the rest of the mesh expects them top-down after the pole, with the rim last beside the bottom rim. The top needs to render correctly.

In the ring loop, each ring's `startVertex` is `quads * 3 * ring`. That ignores `vertex`, the running position in the buffer, so the rings are written from offset zero upward and overwrite whatever was stored there before, probably the pole. The order is also wrong. Ring 0 is the full-width rim at y = 1, and it gets the lowest slot, so the rim sits first and the smallest ring sits last. The intended layout puts the rings after the pole from the top down, with the rim at the end so it is adjacent to the bottom rim.

I keep the geometry as it is, since y and sizeY still come from `ring`. Only the slot changes, to `vertex + quads * 3 * (rings - 1 - ring)`. This reverses the storage order without rewriting the sin/cos maths. Reversing the loop instead would change what `ring` means in those formulas. I still need to check that `vertex` is advanced past all the rings after the loop, and that any index or triangle building matches the new order. A test should check that the pole vertices survive, and that the last ring block holds the rim vertices at y = 1.